The Steam download request class hard-codes its numbers. It uses 15 for the leaderboard size in several places, 1 and 2 for the request types, and 1000 for the entry-details buffer. Its local variables have names like `num` and `num2` that say nothing about their role. If the shared leaderboard size or the type values change elsewhere, this class silently falls out of step: it caps scores wrongly or picks the wrong Steam request. I want the class tied to the project's own definitions of these values, with readable names. Behaviour today must stay exactly the same.

The request builds a `downloadedScores` array of 15 `SteamScore` slots. In `downloadLeaderboardEntries` it picks a Steam data request from `type`. The default is a global request for ranks 1 to 15. A type of 1 switches to the around-user request with a range of -3 to 0. A type of 2 switches to the friends request, where Steam ignores the range. When the scores arrive, the count is capped with `Mathf.Min(callback.m_cEntryCount, 15)`. Each entry is then read into the shared static `detailsContainer`, which has 1000 ints, and the call passes 1000 again as the length. The callback that finds the leaderboard also copies `m_hSteamLeaderboard` into a temporary before passing it on, which adds nothing.

The problem is duplication of values that belong to other parts of the code. The comment next to the cap already says that `downloadedScores` and `Leaderboard.scores` both hold 15 slots. That invariant is only kept by writing 15 in three places here. Likewise, 1 and 2 only mean "around the player" and "friends" because of how the leaderboards backend numbers its types. If either side changes, the cap could overflow `Leaderboard.scores`, or a type could fall through to the global request.

I plan to refer to `Leaderboard.MAX_SCORES` for the array size, the global range end and the cap. For the type checks I'll use `LeaderboardsBackend.LEADERBOARDS_TYPE_GLOBAL_AROUND` and `LEADERBOARDS_TYPE_FRIENDS`. Only this file changes, so those members probably already exist, but I still need to confirm their values are 15, 1 and 2. Otherwise this stops being a pure rename. The details buffer size has no natural owner elsewhere, so it gets a class-level constant, `DETAILS_MAX`. The same constant then sizes `detailsContainer` and serves as the length passed to `GetDownloadedLeaderboardEntry`, so the two can never disagree. I also need to check how that constant is declared in this class, because the static field initializer depends on it. I'll rename `num` and `num2` to `rangeStart` and `rangeEnd`, and drop the temporary in the find callback.

I considered replacing the type checks with a switch, or storing the range per type, but that reshapes logic I want to leave alone. The -3 and 0 offsets stay literal. They are specific to the around-user request and already explained by the comment. Tying them to `MAX_SCORES` would be wrong, since that row count is at most four. The error branches and the fields copied from each entry stay as they are.

A test should pin down behaviour that stays unchanged. A global request must ask for 1 through the leaderboard size. An around-user request must ask for -3 to 0 with the around-user flag, and a friends request must use the friends flag. A response with more entries than `Leaderboard.MAX_SCORES` must leave `scoreCount` at that maximum and never write past `downloadedScores`. A type matching neither constant must still fall back to the global request.